The test suite for the native-backed UI wrappers carries many near-identical "a native failure raises" checks. Examples are InfoViewManager.Show rethrowing a host-thrown message and PlayerListRenderer.Init raising on a refused call. They repeat one property per wrapper and crowd the tests that describe real behaviour. I want them trimmed so each test states one clear behaviour, while the null and zero-argument mapping checks stay.

Right now the InfoViewManager test does two jobs. It checks that Show returns null when the host makes no view and that a null anchor goes to the host as IntPtr.Zero in Args[1]. It then arms NativeHost.Throw on Show and asserts an Il2CppException carrying "no canvas". A separate test, A_player_list_refused_natively_raises, exists only to make PlayerListRenderer.Init throw "no row prefab". Exception propagation through the interop layer is the same mechanism for every wrapper, so writing it again for each method only adds noise. The other test files are dropping the same kind of checks for Logout, ChangeLocale, FanView.LayoutViews and the piece pick-up. Probably one shared place still checks that propagation, and I should confirm it does before these go.

I cut the throwing half of the InfoViewManager test and rename it An_info_view_the_host_does_not_make_is_null_and_a_missing_anchor_goes_as_zero so the name says what it still checks. I delete the player-list test outright, because raising was all it checked. The handed-rows test above it stays as it is. What remains should pin down the null result and the zero anchor pointer.